Cues have no hotkey of their own in the base cue model, so a key that triggers a cue cannot be set, cleared or undone uniformly. We want every cue to be able to carry an optional trigger key. Assigning or clearing that key should be undoable, should mark the document as modified, and should be carried independently into a cloned cue.

Today the abstract Cue holds its name, enabled state and completion settings, and Clone copies those. It has no notion of a trigger key. Slide-level code works with its own Hotkey.SlideHotkey type, and AssignHotkey in the presentation code clears a matching hotkey on other cues before setting it on the target. I want Cue itself to own an optional Pro.DO.Hotkey, so the presentation code can build one from hotkey.Key and compare it across cues. Null is a meaningful value: it means the cue has no key, and AssignHotkey sets other cues to null.

The setter follows the existing pattern. It uses SetValue with a change callback that commits an AssignHotkey undo action with old and new values, then calls OnDataModified. This means a grouped BeginCommit/EndCommit in AssignHotkey undoes both cues in one step. UndoStack may be null, hence the null-conditional. Clone must copy the hotkey with _hotkey?.Clone() rather than share the instance, so edits to one cue's key don't leak into the other.

Tests should pin down that:
- a set and its undo restore the previous value, including null;
- a clone gets an equal but distinct key;
- reassigning a key clears it on the other cue in a single undo step.